The TX1 pin logging window fails on a short Argos message. When an Argos line with a numeric argument has hex data shorter than the fixed prefix the logger strips, the message never appears in the list and logging breaks. The message should still be listed, with an empty data column, and logging should keep working. Stopping the capture should also not throw while data is still arriving.

In the Argos branch of the message parser, a numeric argument makes the code drop a fixed prefix from messageHexData. The prefix is 21 characters when the argument exceeds 32767 and 18 otherwise. The code calls Substring with that count directly. A payload like "2FD79338CE" is shorter than 18 characters, so Substring throws ArgumentOutOfRangeException and the line is lost. I will clamp the start index with Math.Min against the data length. An over-short payload then becomes an empty string, and the three-character group count after it comes out as zero. I prefer the clamp to a length check that skips the line, because the user still wants to see that a message arrived. sp_DataReceived also reads through the sp field with no guard. If the port closes mid-read after stop, ReadExisting throws InvalidOperationException. I will read from the sender and return quietly on that exception.

The test feeds one Argos line with argument 0 and a 10-character payload through a fake USB device. It waits for one list item, stops, and checks that the columns are the timestamp and argument, the ID, "Argos", "0", and an empty data field.